Reading a register's configuration from the medium has two gaps. A configuration file that carries no programming metadata comes back without any, so limits that depend on the register model, such as the ECR120's article maximum, are missing when the configuration is edited. USB transfer also only works when the "USBDirectory" appSetting is set. A configuration read without metadata should get that of its register's model. When "USBDirectory" is empty, USB transfer should use the first ready removable drive, so users need not configure a folder.

Today ReadConfigurationFromMedium loads the configuration file from the medium's directory. It then marks the configuration as a download and stamps it with the medium and the register. Whatever Metadata the file holds is kept as it is. A file written without metadata, such as a bare new CashregisterConfiguration, therefore leaves Metadata null. Anything built on it then lacks model-specific limits; the PLU configuration's maximum article count is one example. The directory lookup for USB simply returns the "USBDirectory" appSetting. When that setting is blank, the path is empty and the transfer has nowhere to go.

For the metadata, I fill it in only when it is null, using ECRConfigurationService.GetProgrammingMetadataByModel with the parameter's register. Metadata that is already in the file stays, because it describes what the register actually reported. It is better to do this in the service than in each view model that consumes the configuration, because every reader of the medium then sees consistent data. For USB, an explicit setting still wins. Only when it is null or whitespace do I fall back to StorageFactory.GetAll(StorageType.USB) and take the first path. That needs System.Linq and the Common_Journal storage namespaces. If no drive is present, FirstOrDefault yields null. I should probably check how the callers of the directory lookup handle a null path, so it fails with a clear message rather than an odd IO error. I also still need to confirm that StorageFactory only lists drives that are ready. The class summary should describe the new fallback.

A test should set USBDirectory to a temp folder and register an ECR120. It should write an empty configuration there, read it back, and assert that the view model's GetMaxPluCount is 1200. The drive fallback is hard to test without hardware, so I leave it to manual checks.